The shop scene builds too few slots for the sale and storage lists. Today the sale panel has 13 shelf slots and only 7 sales-box slots. The storage panel has 6 dungeon slots and 6 storage-box slots. Items at higher indexes are never shown, and the box counts are wrong. Every sale entry ItemManager keeps (111), and every storage place up to index 61, should appear in its own slot and be counted in its box.

The scene setup calls ItemList once for the sale panel and once for storage. It passes a front-slot count and a box-slot count: 13 and 7 for sales, 6 and 6 for storage. That means only 20 sale slots and 12 storage slots exist. An item put at sale index 20 or storage index 61 has nowhere to go. The box counter then reports whatever fits rather than the true count. The cause is simply the box sizes, so I will raise them to match the data. ItemManager keeps 111 sale entries, so the box needs 98 after the 13 shelf slots. Storage goes up to 62 places, so the box needs 56 after the 6 dungeon slots. I could have sized the boxes from ItemManager at runtime instead. But the scene builds the slots up front with fixed counts, and matching those numbers keeps the change small. I will note the totals in the comments.

The test should fill all 111 sale entries, cycling through item ids. It should check that every slot shows its item and that SellBoxCount reads 98. It should also put an item at storage index 61 and check that it shows there, with a pending box count of 1.